This system-info file spells out System.Text.RegularExpressions.Regex and RegexOptions in full at every call. That happens in CPU name cleanup, socket filtering, memory part-number and manufacturer checks, GPU integrated detection, monitor key matching and network adapter classification. The long qualifiers bury the patterns and make these lines hard to read and review. The memory query setup also passes its first WMI query through a one-off local for no reason. Please tidy this so the regex calls read cleanly, without changing any pattern, option or behaviour.

Right now every regex use in this file goes through the fully qualified name System.Text.RegularExpressions.Regex, and the options go through System.Text.RegularExpressions.RegexOptions.IgnoreCase. Several places use it. The CPU name normaliser strips "(R)", the "@ x.xx GHz" suffix, the "N-Core Processor" tail and stray "CPU"/"Processor" words. The socket check only accepts names like LGA, AM4 or sTR. The memory module code rejects placeholder part numbers and pulls a channel letter out of slot labels. The manufacturer mapper rejects junk keys and bare hex IDs. The registry walk only looks at four-digit adapter subkeys. The integrated-GPU heuristic, the monitor instance key trimming, and the adapter type and Wi-Fi generation classifiers round out the list. None of these lines is wrong. They are just very long, and in the Wi-Fi generation ladder the namespace noise pushes the patterns themselves off to the side.

The cause is simply that the file never imports the namespace. The using block already brings in System.Globalization, System.Linq, System.Management, System.Threading and a few others, but not System.Text.RegularExpressions. So the clean fix is one using directive at the top, after which every call can drop to Regex.IsMatch, Regex.Replace, Regex.Match and RegexOptions.IgnoreCase. I considered a type alias or a small static helper wrapping IsMatch with IgnoreCase. The helper would hide which calls are case-insensitive and which aren't. For example, the manufacturer key checks and the "\s{2,}" collapse deliberately pass no options, and that distinction should stay visible. A plain using keeps each call site honest and matches how the other namespaces are handled.

Separately, the memory collection builds its first query into a local named wanted and then passes it to Q alongside a second, fallback query that is inlined. The asymmetry is odd. I'll inline both literals as arguments to Q so the primary and fallback queries sit next to each other. The text of each query, including ConfiguredClockSpeed and SMBIOSMemoryType only in the first, must stay exactly as is.

The main risk is a name clash. The file also imports LanmeLio.Kit and Microsoft.Win32, and I should check that nothing in LanmeLio.Kit or this namespace declares its own Regex or RegexOptions type. If one does, the short name becomes ambiguous or silently binds to the wrong thing. The compiler will flag ambiguity, but a same-named type in the enclosing namespace would win without complaint, so that needs a look. I also need to make sure I catch every occurrence. A leftover fully qualified call still compiles, but it defeats the point.

No patterns change, so edge cases are about preserving behaviour exactly. The ordering comments matter and must stay untouched. The "N-Core Processor" strip runs before the generic "Processor" removal. Bluetooth is tested before Wi-Fi, and Wi-Fi before Ethernet because "WLAN" contains "LAN". The Arc check comes before the generic Intel match. The newest-first Wi-Fi ladder also depends on order. I'm only shortening type names, so none of that moves.

A test should pin down outputs across these helpers. CPU name cleanup should turn an "Intel(R) Core(TM) … CPU @ 3.60GHz" string and an "AMD Ryzen 7 … 8-Core Processor" string into their trimmed forms. Adapter classification should return "Bluetooth" for a wireless Bluetooth adapter and "Wi-Fi" for a WLAN name. The Wi-Fi generation mapping should give "Wi-Fi 6E" for AX210 and "Wi-Fi 6" for AX200. The integrated-GPU check should return false for an Arc A770 and true for "AMD Radeon(TM) Graphics". Part numbers like "0000" should be rejected. Running these before and after should give identical results.